The named pipe server in ExamQueCollect stops listening for good when a single connection goes wrong. One example is a client that disconnects abruptly, or a handler that throws. Later clients can then no longer deliver messages. The server should survive a bad connection and keep accepting new ones.

Right now `Callback` ends the wait, reads the whole stream with `ReadToEnd`, raises `OnDataReceived`, calls `Disconnect`, and then re-arms with `BeginWaitForConnection`. Any exception along that path escapes the callback before the re-arm. That includes an `IOException` from a broken pipe during the read and anything thrown by a subscriber to the data event. After that nobody waits on the pipe again, and the exception on a thread-pool callback may also bring the process down.

I'll wrap the connect/read/dispatch part in a broad catch. One bad message must never stop the loop, so I swallow whatever it throws. `Disconnect` goes in its own guarded block and catches only `InvalidOperationException` and `IOException`. Those are the likely outcomes when the pipe never connected or is already broken. Keeping it separate means it still runs after a failed read. The re-arm then always happens.

A test should check three cases, all followed by another client whose message still arrives: a client that connects and closes mid-write, a throwing `OnDataReceived` handler, and a plain successful message. Swallowing everything silently is a trade-off. Adding logging would be a reasonable follow-up.